The last parameter of the waveform control's SetStream method is named as if it takes a sample count, but the value is stored as the data stream length and probably measured in bytes. Callers may pass the wrong quantity. The name should say what is expected.

SetStream takes a file path, sample rate, bit depth, start offset and a length. For bit depths it accepts, it stores the length straight into _WaveformDataStreamLength without converting it, clears _WaveformData, and starts CreateWaveformImageThreaded. The parameter is called numSamplesInStream, but the field reads as a stream length next to a byte offset, so the value is probably treated as bytes. If that is right, a caller who reads the name and passes a sample count gets a waveform covering the wrong part of the file whenever a sample is more than one byte wide.

I am only renaming the parameter to numBytesInStream. Behaviour stays the same. I could convert samples to bytes inside the method using bitDepth, but that would change what existing callers get. I still need to check how CreateWaveformImageThreaded uses _WaveformDataStreamLength, to confirm it really means bytes. Positional callers are unaffected. Any named-argument callers must be updated, and a test should check that a byte length maps to the expected span of data.